The inner-error getter for StateMain responses casts `msg.Error` to int. The error field's type is changing in the protocol messages, and that cast no longer fits. Both REST call setups should read the inner error code straight from the message, with no cast, so error reporting keeps working.

Two builders in this REST layer set up API calls the same way: response-code handling, error logging, timeout, then `SetInnerErrorGetter<StateMain>(0, msg => (int)msg.Error, msg => msg.Descript)` followed by the generic inner-error handler. The explicit cast implies `StateMain.Error` has been an enum or some other non-int type. Alongside this work the `Error` field on the StateMain proto probably becomes a plain int, or something the getter accepts directly. The cast is then redundant at best and could fail to compile or mislead at worst. So I drop it in both places and pass `msg.Error` as is.

I could add a converter helper instead, but a bare field access is simplest once the types agree. The success sentinel stays 0, so I need to confirm the new field still uses 0 for "no error". The proto definition and any other code that compares `Error` against enum values still need a look. A test should confirm that a StateMain carrying a nonzero error with a description reaches `OnGenericInnerError` with that code and text, and that 0 does not trigger it.